Several names in the main view model don't match what they hold, which makes the command-enablement logic hard to read and review. A flag read from `IsDetached` is called "head". The close-repository condition reads as if it were about creating something. The handler for a failed Azure connect is named as a sign-out error. The change filters compare file status against a bare zero. Rename these so each name states its meaning, and express the status check against the named status value. Enablement rules, error messages and counts must behave exactly as they do now.

The view model builds its command availability from small observables combined with `CombineLatest`. In the pull and push command factories, a local called `isHead` holds `WhenAnyValue(x => x.ActiveBranch.IsDetached)`, and the combiner negates it as the last operand. The logic is right: a detached branch disables the command. But anyone reading `!e` with `isHead` in mind could reasonably think pulling is blocked on a branch head, the opposite of the truth. Renaming the local to `isDetached` makes the combiner read as it behaves. The lambdas and their `a & b & c & d && !e` shape stay untouched, so enablement does not change.

`CreateCloseRepositoryCommand` calls its condition `canCreate`, probably carried over from a command that creates things. What it actually holds is the active repository, passed through `SelectNotNull`. `hasActiveRepository` says that plainly.

The connect-to-Azure command subscribes its `ThrownExceptions` to `SignOutError`, yet the method reports "Failed to connect to Azure." It handles sign-in failures, so I'll rename it to `ShowSignInError`. It is private, and the subscription is probably its only caller, though I'll search the file to confirm nothing else refers to the old name. The message text stays as it is.

The two `TeamService.Changes.Connect` filters, one feeding `_hasChanges` and one feeding the commit command's `hasChanges`, compare `x.Status != 0`. I want to write `GitFileStatus.Unaltered` in its place, and the comment above `_hasChanges` should then say "not Unaltered" rather than "non-zero". This is only safe if `Unaltered` is the enum member with value zero. I need to check the `GitFileStatus` declaration before relying on it. If the enum is a flags type, or the zero value has some other name, the substitution would quietly change which changes are counted. I considered pulling the predicate into one shared helper, since both filters use it. With the enum name spelled out, though, each inline lambda is already self-explanatory. A helper would add indirection for a one-line comparison, so I'm keeping them inline.

The same pass touches other view models in the same way. Generic locals like `tmp`, `sub1`, `cleaner`, `all` and `refreshObs` get names that describe what they hold. A `pair` lambda parameter becomes `parameter`. Another bare zero comparison becomes `BrowserType.None`, which needs the same check that `None` is that enum's zero member. None of this should alter behaviour. Every change is a local rename, a private-method rename, or an enum literal that should match the old integer.

Since nothing is meant to change observably, tests should pin down current behaviour so the renames can be trusted. Useful cases:

- `HasChanges` is false when every change reports `Unaltered` and becomes true once one change has any other status.
- The commit command's availability follows the same rule.
- Pull and push are disabled when `ActiveBranch.IsDetached` is true and enabled otherwise, given a profile, a remote and, for pull, a tracked branch.
- Close repository is only executable with an active repository.
- A failure inside `ConnectToAzure` still surfaces as an error beginning "Failed to connect to Azure. " followed by the exception message.